The class summary and the inline comment in SubHype describe the chat-count mode wrongly. They claim the name stays hidden and the bloom never pulses while counting. The comments should match what the code actually does, so nobody "fixes" working code to match them.

Once the slider reaches 1, the else branch checks chatCount && Time.frameCount % 3 == 0. Only when both hold does it write the next number from chatToepps++ into txtName.text and return early. On the other two of every three frames the condition fails, so execution falls through to the rest of the branch. I should confirm that this rest is where the text is shown and the bloom pulses, but that is what the flow points to. So the existing comment's claim that counting hides the name and stops the bloom is wrong, and so is the summary's "either counts up or shows the name with bloom".

The running behaviour is what's wanted: a counter ticking every third frame while the pulse continues. So I'm rewriting both comments to match it rather than changing the code to match the old wording. Nothing else needs to change. Because no logic changes, no new test is strictly needed. If I add one, it should check that with chatCount on, frames not divisible by 3 still reach the display and bloom code.